The level-select grid is hard to read. It calls a page method with a joke name, HeresLookinAtYouKid, that says nothing about what it does. The button-setup loop also uses a one-letter variable. Readers should be able to tell from the call site that a page's lock-break animation plays when needed. The behaviour must not change.

When the grid activates neighbours for a page index, it bails out if the index is out of range. Otherwise it calls HeresLookinAtYouKid on the page container. That method plays the lock-break only when the pack is available and needsToSeeLockBreak is set, and it clears the flag so repeated calls don't replay the break. The name hides all of that, so I'm renaming it to PlayLockBreakIfNeeded, which states the condition and the effect. The method's definition in the page container and this call site have to change together. Other callers probably exist, and I'll search for them before renaming, since a missed one won't compile. A pure rename is better than splitting or restructuring the method, because the logic is fine.

In the button loop, the QuestLevelSelectButton is held in a variable called l, which reads like the digit 1 next to levelNum. I'm renaming it to levelButton. The DisplayStar call, the star count and SetLevelNumber stay exactly as they are. No tests need new assertions. A compile plus one run of the level select should confirm that stars and lock breaks still show up the same.